The generated parameterless constructors and void wrappers name their native-exception out variable inconsistently: delegateArg, intPtr, or exc. Some also keep unused locals such as a null IntPtr* and an ignored return value. Give them one clear, uniform shape so the wrappers are easier to read and compare.

Today the AddressAttribute constructor creates a null IntPtr* only to cast it to void** as the argument array. It stores the il2cpp_runtime_invoke result in a local named value that is never read. It passes the exception slot as delegateArg, a name that suggests a delegate rather than an exception pointer. Other wrappers use intPtr for the same slot. The StudioListener methods are worse: they name the out slot intPtr and assign the unused return value to a variable called exc, so the name exc points at the wrong thing.

I will pass null for the argument array directly and drop the discarded return value. I will name the out slot exc everywhere and pass that same variable to RaiseExceptionIfNecessary. The doc comment that mentions delegateArg has to follow the rename. The sibling wrappers get the same shape, with comments that name the variable updated to match. Behaviour should not change: null is still passed, and exceptions are still raised from the out slot. A test should confirm that a throwing native constructor still surfaces a managed exception.